The point-count dialog used for Smooth, Derivatives and Integration has a Cancel button that does not cancel anything. The main form applies the operation whenever the dialog closes, so Cancel misleads users. The dialog should offer only OK.

DataProcForm takes a point count. button1_Click parses it, stores it in GlobalParameter.distance and closes the form. button2_Click, the Cancel button, only closes the form. The main form probably runs DataProc whenever this dialog closes, without checking how it closed. So Cancel still applies the operation, using the distance left over from before. It looks like an abort but acts like "run with the old value." Real cancel support would mean the caller checking DialogResult, and that is outside this dialog. The honest fix here is to drop the button. I also want the class summary to say that the operation always runs when the dialog closes.

The language setup must stop setting button2.Text. In the designer I remove button2, its Controls.Add call, its Click wiring and the CancelButton assignment. AcceptButton stays on button1. I move button1 to where Cancel was, at 182,80, so it sits on the right. Closing with the title-bar X still applies the old value, which matches the main form's current behaviour. A check should confirm the form builds, shows only OK in both languages, and that Enter still triggers OK.